The launcher source is cluttered with fully qualified names such as System.Exception, System.Convert, System.Net.HttpStatusCode, System.Drawing.Size and System.Reflection.BindingFlags. Files that already import those namespaces mix short and long forms. There are also a few needlessly wordy spots: a temporary assigned only to be returned, a negation written as "== false", and redundant parentheses. This makes the download, setup and news code harder to read and review. I want these files tidied into one consistent, shorter style. Behaviour, messages and output must stay exactly the same, and everything must still build.

In the sync code, short and long forms of the same type sit side by side. BitConverter, Environment, DateTime and StringComparison are written short, so the file already imports System. But every exception thrown with new and every catch spells out System.Exception, and both manifest parsers call System.Convert.ToInt64. WebException and ServicePointManager are likewise written unqualified, which means System.Net is in scope. Even so, the resume check in FetchOne compares against System.Net.HttpStatusCode.PartialContent. Nothing is gained by the prefixes. They only make lines like the "đã dừng" stop checks and the retry catch blocks longer and less uniform.

The cause is plain inconsistency rather than a bug, so the fix is purely mechanical. I drop the redundant qualifiers wherever the namespace is clearly imported in that file. I leave alone the ones whose namespace I am not certain is imported, such as System.Collections.ArrayList in the two parsers and System.Drawing.Imaging.ImageFormat in the popup snapshot. Adding imports just to shorten those would widen the change for little benefit. While I am in the sync file, I also return the filtered list directly at the end of the pack routine instead of going through a "remaining" local. I remove the extra parentheses around the WebException conditional in Fetch's final throw. The message text stays byte-for-byte the same, both "lỗi mạng (" + Message + ")" and the plain Message case.

The same treatment applies elsewhere. In the news popup and notice card, Size, Rectangle and Point are already written unqualified, so System.Drawing is imported, and System.Drawing.Size and System.Drawing.Bitmap can become Size and Bitmap. I checked the Form-derived context. "new Size(W, ...)" already compiles there, so the type binds correctly despite the inherited Size property. In the notice card, the link test becomes "!string.IsNullOrEmpty". In the setup helper, the ProcessStartInfo is passed straight to Process.Start. The shortcut code in Setup and MainForm uses BindingFlags, so each of those files needs a using for System.Reflection. I still need to look at whether one is there already and add it if not.

Edge cases are about name resolution, not runtime. I must make sure no project type named Exception, Convert or Size shadows the framework one in these files. If one did, the short name would silently bind elsewhere or fail to compile. The Exception in FetchOne's mismatch path and in the path-escape guard must still be the base type, so existing catch (Exception) handlers keep catching it. The retry loop in the pack download rethrows with a bare "throw" and must keep doing so. The worker threads' catch also has to keep subtracting "mine" from "got" exactly as before.

Nothing else needs to change in logic. The retry counts, the waits of 3, 6, 9 and 12 s, the 1 MB hash blocks, and the 500 ms join loop all stay untouched. The packtest, fetchtest and fetchprogress writers keep writing the same lines. Other files probably carry the same long forms. They can be tidied in the same pass as long as each one's imports are checked first.

For verification, the main point is that the project builds cleanly with no new ambiguity errors. A test should pin down behaviour that must not move. A checksum mismatch in a pack still throws with "gói tải về bị lỗi, thử lại". A stop request still surfaces "đã dừng". A network failure in Fetch still produces the "lỗi mạng (…)" wrapper. A path outside the game folder is still rejected. A notice with an empty sixth field is still not treated as a link. The popup snapshot PNG should also come out unchanged.